When two admins use the backend at once, the admin bar on the Index page can show the wrong person: whoever loaded the page last appears to everyone. Each admin should only ever see their own name, and the same applies to the per-request values on other admin pages.

Admins_Index keeps the current admin in a static AModel, so every request in the app domain shares one instance. When another admin logs in and loads Index, that admin's model overwrites the field, and my next postback renders their name in my bar. Admins_Top's menu and Admins_ClassifyList's classstring have the same problem: they are static strings rebuilt per request and read back by the markup, so concurrent users can see each other's output. The fix is to make them instance fields. Page objects are created per request, so each request gets its own copy. AModel is set only on the first load, so whether it still holds the right admin on a postback such as lbtOut still needs a look.

The existing logout test should pin this down. After my login, it inserts a second admin into Admins with an encrypted password and working flag, and logs that admin in through a separate SiteClient. Then it posts lbtOut on my Index page and asserts the response does not contain "（another）". It finishes by checking that Index still redirects to Login.aspx.